The yard's enemy zone, story object 2, does not appear in the world scene from the start. The story chain only fills it at step 2/1 and never switches it on, so the yard's enemies are missing. It should be active from the start, as Damien Trevil's object is.

Today WorldStory turns on only Story(map, 12) before it wires the named story triggers and the fights. The doc comment says 28/1 only keeps that object for a game saved in town. Story object 2, the yard's enemy zone, works the same way. The chain fills it at step 2/1 but probably never activates it, so it has to be shown from the start. Otherwise the zone stays hidden. I am inferring that the chain only keeps or fills this object; that still needs a look against the chain's step for 2/1.

I am adding the object to the same start-up activation that handles object 12. I am not making the 2/1 step responsible for showing it, because the comment already treats objects the chain merely keeps as the scene setup's job. I will also rewrite the summary so it names both objects and what keeps each one. A test should load the world scene and check that objects 2 and 12 are both active before any story step runs. It should also check that object 2 is still active and populated after 2/1.